The telnet terminal code is hard to read and maintain. Its central types and members carry meaningless names: the telnet channel, its settings, the terminal channel base and its kind, state and poll results all have opaque identifiers. Their fields and methods for terminal type, local echo, break sequence, reading, resizing and sending a break are just as opaque. Callers, subclasses and the tests all have to guess what each one means. I want these named for what they are, so the telnet and SSH shell code and their tests can be read and reviewed without a decoder ring. Behaviour must not change.

Today the telnet channel class is called c_VSA and derives from c_ERA. Its settings object is c_MSA, which has three fields. c_HZU is the terminal type sent to the server, c_O5U says whether typed text is echoed locally, and c_N8U says what a break sends. The doc comments on c_MSA say as much, so the meanings are already known and only the names hide them. The channel's kind is c_GRA, whose shell value is c_HGB. The base class exposes c_LGB, c_LWB, c_NWB, c_GTU and c_HTU, plus c_LVB returning c_FRA and c_NVB returning c_HRA. Reads go through c_FWB, resizes through c_PTU, and breaks through c_QTU. None of this says anything to a reader.

Nothing is broken functionally. The problem is comprehension. Looking at SshShellChannel makes it clear. Its c_NVB loop is plainly a poll returning Ready, Closed or Timeout, and c_LVB reports Open or Closed. c_GTU and c_HTU return _columns and _rows, and c_DWB writes and flushes the stream. I can read the meaning straight off the code, so the names should simply say it. That gives TelnetChannel, TerminalChannel, TelnetSettings with TerminalType, LocalEcho and BreakSequence, TerminalChannelKind.Shell, ChannelState, and PollResult. The members become Kind, Available, DataAvailable, Columns, Rows, GetState, Poll, Write, Read, SetTerminalSize and SendBreak. On c_VSA the constants become DefaultTerminalType, DefaultColumns, DefaultRows, TransmitSpeed and ReceiveSpeed.

I could leave the old names in place and only add comments, or wrap them in readable aliases. Both leave two vocabularies side by side, and every subclass override would still carry the opaque names. A straight rename is cleaner. All these types are internal, so no outside caller depends on the old names. I keep the file split the same and move the renamed classes into files named after them. I leave c_X and c_Y alone for now. Their meaning is less obvious from here, and renaming them would widen the change.

One edge case is that TelnetSettings will have a field named BreakSequence of type BreakSequence. C# allows a member to share its type's name, and assigning (BreakSequence)sequence still resolves to the enum type in the cast. I still need to check that nothing inside TelnetSettings refers to the type ambiguously. TelnetChannel's nested OptionNegotiation, WillNegotiation and DoNegotiation refer to c_VSA.TelnetOption by qualified name, so those qualifiers must follow. The fully qualified ComponentPro.Net.Terminal.TelnetClient and c_GRA references in the channel can be shortened, since the class already lives in that namespace.

Everything that touches these types has to change at the same time. That includes OpenShell, which builds the settings, and TelnetConnection, which holds them. TelnetShellChannel derives from the channel, and SshShellChannel overrides the base members. The comment on TelnetShellChannel names c_VSA and needs updating. Other implementers of the base class, and any code calling c_FWB, c_PTU or c_QTU, probably exist elsewhere too and still need a search.

The telnet channel tests should compile against the new names and otherwise stay identical. They must still show the same option replies, the window-size subnegotiation after DO, and the fresh size on SetTerminalSize. With LocalEcho set, they must show that the server's echo is refused and that a resize offers WILL NAWS. They also need to show that a split terminal-type request is answered, that escaped IAC and erase-character arrive as data, that each break setting sends its bytes, and that a refused connection raises TelnetException with a SocketException inside. If those pass unchanged apart from identifiers, the rename has not altered behaviour.